From round 5 a lost life sends the next client in with a disturbance: a runny nose, a newspaper, flies, beard growth or a mine. The runny nose, the newspaper and the mine do appear. But they sit at about the same depth as the client's head, so clicking them often lands on something else, or they sink into the face. Players should be able to see each of these three in front of the head and clear it with clicks. Otherwise the disturbance can't be dealt with as intended.

Right now these objects get their z from the scene setup: the newspaper at -1.2, the snot (Morve) at -1.15 with a 0.15 sphere, and the mine at -1.2. Each of the mine's four MinePositions is also at -1.2. The head geometry is probably close to that depth. A ray from the camera may then reach the head's collider first, and the objects can clip into the face. I want each of them to sit clearly in front. The newspaper goes to -1.6, the mine and all its MinePositions to -1.5, and the snot to -1.4. I'm also trimming the snot to 0.12 and dropping it slightly to y -0.7. That should keep it under the nose and stop it swallowing clicks meant for other things once it shows up. The snot's collider still starts disabled.

I'd rather fix the depth than change raycast layers or masks. Those would touch every click in the game, while this is a scene-layout problem. The newspaper goes furthest forward because it rises to cover the face. The mine's hidden spawn x of -100 stays as it is. The MinePositions must move with the mine's z. Otherwise the mine would jump back to -1.2 every time it moves to one of them.

The test should seed each disturbance from round 5. For the snot, the newspaper and the mine, it should aim at the object, click it, and check the effect. The snot should fade and its collider should turn off. The newspaper should drop below -2.4, just above its down position. The mine should explode, take a life, and end up within 0.5 of one of the MinePositions before the click.